The DVD authoring dialog builds its title list from unnamed tuples and reads them back as Item1 and Item2. That makes the code hard to follow. The code should read the title and duration by name, the same way the Blu-ray authoring dialog is being changed to. The behaviour must stay exactly the same.

Right now the constructor of DiscAuthoringDialog flattens each item into (string, TimeSpan) values. Items that have segments give one entry per segment. The entry uses the segment's Name, or the item's Title when the name is blank or whitespace, along with the segment's Duration. Items without segments give one entry with the trimmed length, which is TrimEnd or Duration minus TrimStart or zero. Both branches cast explicitly to (string, TimeSpan) so the conditional has a common type. The projection then reads Item1 and Item2, which says nothing about what they hold.

I want to give the tuple elements the names Title and Duration in both branches. The conditional still needs a common type, and the element types match, so the explicit casts can go. The projection then reads item.Title and item.Duration. The Blu-ray dialog is getting the same naming, so the two dialogs stay consistent. None of the logic changes: the whitespace fallback, the trim arithmetic and the 1-based Number stay as they are. A test should check that the Number, Title and Duration rows are unchanged for a segmented item that has one blank segment name and for a trimmed item without segments.